Sphere image slicing misbehaves in several ways. When saving a slice file fails, the caller's callback is never invoked, so whoever waits on it hangs. A slice pack can be reported as done even though some of its slices are missing. The recorded width and height of the original and combined images are swapped, so non-square images get the wrong dimensions. Slice packs at higher detail levels are put in the wrong position of the pack list. A missing slice callback can also cause a null reference. All of these should behave correctly so panoramas slice and recombine reliably.

Today the save helper near the top only invokes its callback when a file was actually saved. On failure it silently returns, and anything chained on that callback (slice completion counting, pack completion) never advances. The fix is to invoke the callback with null in the else branch, so failure is reported. That shifts responsibility to the consumers: the pack-completion checks currently fire OnSlicesPackDone as soon as localSources.Count equals slicesSum. insertAtIndex probably pads or fills the list, and a null entry would now count toward that total, so both completion checks also need to require that localSources contains no null. Elsewhere, onSliceImgDone is invoked unconditionally in the null path; making it a null-conditional call keeps a missing callback from throwing.

The dimension bug is a row/column mixup. The images are jagged byte arrays where the outer length is the row count and each row holds three bytes per pixel. So width must be originalImage[0].Length / 3 and height originalImage.Length; the code has them reversed. The same swap exists where allSlicesByte is combined, and I fix both identically so the settings agree.

For ordering slice packs, arrayPos uses dimX / 2. dimX grows by powers of two per level (maxDimX is maxSlicingLvl, maxDimY halves it), so dimX / 2 gives 0 for dimX 1, 1 for 2, 2 for 4, and 4 for 8, skipping positions as levels grow. The level index is log2 of dimX, so I use a rounded Math.Log(slice.dimX, 2) cast to int. Rounding guards against floating error like 2.9999. I could have kept a lookup table or shifted bits, but log is direct and clear. If dimX is ever not a power of two this would misplace packs; I should check that assumption.

Tests should pin down: a failed save still invokes the callback with null; a pack containing a null slice never triggers OnSlicesPackDone; a non-square image, say wider than tall, yields correct width and height in originalImgSettings after slicing and after recombining; and packs for dimX 1, 2, 4, 8 land at consecutive distinct positions from the end.